Writing parameters to the device reports success even when parts of the write fail. In the restore path, failures in the config, backup/restore, relay, lintab or trend parameter downloads are ignored, and the method returns true no matter what. For Puls4x devices, a failed pre-download of configuration parameters is also dropped. The user sees a successful download, and modified flags may be cleared, while the device never received some values. Any failure in any of these stages should make the overall write report failure, so users know the device is out of sync.

The restore routine downloads parameters in several batches: the configuration groups, backup/restore, relay and lintab sets, and at the end the trend variables. Each batch calls VvoCommunication.DownladParameter, which returns a bool. Each later batch assigns its result straight into `result`, so an earlier failure is overwritten by a later success. The trend download throws its return value away. Worst of all, the method ends with `return true` no matter what happened, and a comment there admits this. In the async write method, the Puls4x pre-download through WriteRestoreDeviceParameter also throws away its return value.

The fix is to combine the results and stop replacing them. In the restore routine, each batch download becomes `result &= ...`, the trend download joins in the same way, and the method returns `result`. The stale comment gets rewritten to say that any failing stage gives false. I use non-short-circuit `&=` on purpose. A short-circuiting `result = result && ...` would skip later downloads after the first failure. The current behaviour is to try every batch and write as much as possible, and I want to keep that. Only the reporting changes. `result` has to start out true at the top, or come from an earlier assignment, before the first `&=`. I still need to check how it is set up earlier in the method.

In the async method, I add a local `preResult` that starts as true. It takes the return value of the Puls4x pre-download when that download runs. For the main parameter list, I compute `WriteRestoreDeviceParameter(...) && preResult`, calling the write first so the main download still runs after a pre-download failure. That combined value decides whether DevData.ResetModified() is called. If anything failed, the modified flags stay set, so the failed parameters remain pending, as the existing comment intends. When the main list is empty, the method returns `preResult` instead of a plain true.

Edge cases: a non-Puls4x device, or a Puls4x with an empty pre-download list, keeps `preResult` true and behaves as before. If the trend list is empty, no download happens and the result is untouched. Callers that got true before may now get false. They probably show an error, and how they handle false still needs a look, but that is the intended outcome.

Tests should check that a failure in any single batch (an early config group, trend, or the Puls4x pre-download) makes the overall result false. They should check that later batches are still attempted after a failure, that modified flags stay set on any failure, and that a run where everything succeeds still returns true and clears them.